CommonUtils carries many names for the same helper. There are around ten aliases for the chance roll, including CalculateProbability, IsTrigger, isPercentage and RandomPercent. There are four aliases for the non-empty list check, including IsNotEmptyList, IsValid and HasItems, and several more for the clamp helpers. Readers cannot tell whether these behave differently, and callers drift between them. I want one name per helper: RollChance for chance rolls, HasAny for list checks, ClampMin and ClampMax for clamps. The aliases should be retired and every caller, SpecialSceneManager included, should use the canonical names. Behaviour must not change.

Today SpecialSceneManager calls CommonUtils.IsNotEmptyList before picking from the distribution records above floor 20. It also calls it before using the alone-vacancy grid list in the generator methods, including GenerateAuxiliaryByType and GenerateEtch. It calls CommonUtils.CalculateProbability on distributionAttr.appearRate to decide whether a special scene appears. In CommonUtils these are one-line forwarders: IsNotEmptyList returns HasAny, which checks for non-null and Count > 0, and CalculateProbability returns RollChance. Once the aliases are deleted, these call sites stop compiling. So every use here has to switch to the canonical name.

I rename the calls rather than keep the aliases with an obsolete marker. Each alias only forwards, so swapping a call for its target cannot change results. Keeping the aliases would let new code keep drifting between names. I keep the negations, such as !HasAny guarding the early return false, exactly as they are. The surrounding conditions stay untouched: the distributionAttr null check and the explicit sceneList null/Count check on the appear branch. The clamp side needs care. The int CheckMinVal becomes the int ClampMin overload, next to ClampMin(ref float). The int ClampMax must already have an int overload, otherwise Hero's calls on attr.hp and _oringinAttack will not bind. I still need to confirm that before relying on it.

Other callers across the project need the same treatment. Hero, ElementsFactory, EscapeAffix, TrapCleanSkill and PropMarkSkill all use the old names. A project-wide search for every removed alias should come back empty before the build is trusted. There is little logic to test. A small check can pin down the helpers themselves: HasAny is false for null and empty lists and true for one element, and RollChance(1f) always succeeds.